The layout reactor events on this class depend on helpers that are documented but do not exist, so subscribing and unsubscribing has nothing to call. Handlers added to layout events need a native reactor that is created on the first subscription and torn down once no event remains subscribed. That way nothing leaks and unused layouts carry no native overhead.

The layout reactor region already carries a comment saying each event owns one mask bit, doubling from 2 up to 8192. Adding a handler calls reactorAddRef with that bit, and removing calls reactorRelease with the same bit only when no handler is left. The two helpers themselves are missing, and I need to supply them around the m_pReactor field. The plan is lazy creation: if m_pReactor is null, create it through Module1.LayoutReactorCreate with GetImpObj() and GetImpDb(), then register the bit with LayoutReactorAddRef.

For release, I tolerate a null reactor so that a stray removal does nothing. I let the native LayoutReactorRelease report whether the mask has gone empty. Only then do I destroy the reactor and null the field, so the next subscription builds a fresh one.

Keeping the bit bookkeeping on the native side avoids a second managed copy that could drift from it. The Module1 imports for these four calls probably still need a look. A test should subscribe two events, remove one and check the reactor survives, then remove the other and check it is destroyed, and finally resubscribe and check it is recreated.